The tests hard-code the name "Crowd Nine" in the game-over text and the opening instruction line. That name is about to stop being fixed. The tests should still check the rest of that text, such as duration, time bonus, score and closing lines, without depending on the name.

The game-over rule test asserts the whole `gameOver_text` string with `Assert.Equal`, and that string embeds "'Crowd Nine'" right after the "Game Over" header. The job test likewise expects the first instruction line to be exactly "A crowd nine will fall from the sky." Once the name varies, these assertions break even though the duration, bonus and score formatting are unchanged. That formatting is what the tests actually care about.

I'll loosen only the name-dependent part. For the game-over text, `Assert.EndsWith` starting from the closing quote keeps the duration "11:05", time bonus "2305", total score "3000" and thanks line fully pinned. It drops the prefix with the name. I won't try to rebuild the expected name in the test, because that would copy whatever rule produces it. In the job test I still assert three lines, check that the first ends with " will fall from the sky.", and compare the remaining two lines exactly. The high-score file and save-log assertions stay as they are.